The report-filter builders in BillingDAO.TgiEtats refer to the filter structure as ConstantsTypes.StruFiltrePrcp01 through a short, unqualified name. The structure is meant to come from CalneLia.BillingCore, and the short name either no longer resolves or could resolve to the wrong type. The data layer should build cleanly against that structure, with unchanged WHERE-clause behaviour, so that the lock, transfer, billing, client-file and variance filters keep selecting the same engagements.

Each of the three private builders here (CreeQryWhereFrmSofStatutMissionVerrouillee, CreeQryWhereFrmSofStatutMissionTransferee and CreeQryWhereFrmSofStatutMissionProductionFacturation) takes the filter by ref as ConstantsTypes.StruFiltrePrcp01. Each one adds its condition to the report-source WHERE clauses only when strWhSof.bOk is true. The type is resolved through whatever usings the file has. The structure's home is CalneLia.BillingCore.ConstantsTypes, so the bare name is ambiguous or fails to resolve. That is probably because another ConstantsTypes can be reached from BillingDAO, or because a using was dropped.

I could add a using alias at the top of the file, but that hides which ConstantsTypes is meant, and it has to be repeated in every file. A full qualification in each signature makes the intent plain and matches how the code already names CalneLia.BillingCore.Database types elsewhere. The method bodies stay as they are. Because the parameter is passed by ref, the caller's argument type has to match exactly. Any callers that declare StruFiltrePrcp01 under the short name still need a look, so they resolve to the same type.

The same fix belongs on the sibling builders CreeQryWhereFrmSofDossierClient and CreeQryWhereFrmSofEcart. The DevisWord code that names CalneLia.BillingCore.Database enums also changes: a missing template now logs to EnumFileNameLog.LocalBaseErreursLog instead of No. A test should build a filter with bOk true and with bOk false, pass it through these methods, and check that the WHERE strings come out the same as before. That pins down that only the type reference changed.